Two screens misbehave. Opening Achievements from the profile once should show the achievement rules as a tip; today the test reaches them only by pressing Achievements a second time. And after leaving a drift club and confirming, the club page stays up showing a club the player no longer belongs to. Both leave the player with a wrong or incomplete screen.

Today the achievement test opens ProfileButton and then presses Achievements twice. It checks that exactly one "Achievmentrules" transform exists, so it guards against a second press stacking a duplicate rules panel. The intended behaviour is that the rules show up from a single open, as a tip attached to the achievements page. So I'll rename the test to say the tip opens the rules, open only ProfileButton and Achievements, and assert that Find("Achievmentrules") is not null. The XP-once and completed-count checks stay as they are. The duplicate check goes away with the second press. Whether pressing again can still stack a second panel probably needs a separate look.

For the club flow, the leave test already waits until DriftClubManager.instance.joinedClub is null and checks that leave_club.jsp is sent with userID=me. That proves the server call and the state change, but not the UI. I'll add Assert.Null(Find("ClubPage/Name")) so the page must really close after the confirm in MessageBox/Button1. The code that closes it, probably hooked to the successful leave, still needs to be found and changed.